Several methods in the SmartDetails controllers store a value in a local variable and then only return it or copy it into another variable right away. Examples are the sorted element list and the family element loaded from the template document. These extra locals and the blank lines around them add noise and make the methods harder to scan. Tidy them up so each method reads directly. Behaviour must not change: same results, same ordering, same null handling.

Right now the category lookup builds a local called `ordered`. For one category it holds the cached list, which is already name-sorted; for several categories it holds the list re-sorted with `AlphanumComparatorFast`. The method then just returns `ordered`. The two family-loading methods each declare an `Element _res`, fill it from `tbl.FindElementInTemplateDocumentAndLoadFamily(...)`, leave two blank lines, and then copy it into the outer `res`. One uses `detailSettings` with `SelectCategory.ToBuiltinCategories()`, the other uses `connTypeSettings` with `Category.OfOneExt()`. In both cases the method returns `res` after the block. Each of these temporaries is read only once, right after it is set, so they add nothing. I'll return the conditional expression directly and assign the call's result straight to `res`.

I'm leaving the bigger options alone, such as merging the two near-identical loaders into one helper or changing the sort logic. That would widen the scope and risk changing behaviour. The edge cases stay as they are. When `bics.Count == 1` the same list instance is still returned unsorted. When the template lookup isn't reached, `res` keeps its earlier value. When the template lookup returns null, that null still flows through to `res`. The same kind of inline cleanup is going into a few sibling files: the fabrication hanger query and the `_cbConfigs` ItemsSource assignment. Existing tests should pass unchanged. At most, it's worth pinning that merging several categories still gives alphanumeric name order, and that a single category returns the cached list as-is.